When a mineable object is hit, the asteroid chunks spawn in the wrong place, and sometimes far from the hit. The spawn point should sit just off the hit point, nudged toward where the mining laser came from, so the chunks show up near the impact and stay visible.

In Mineable, the spawn point hitPointY0 is computed as mineableHitPoint minus miningLaserOrigin times 0.01. That scales the laser's world-space origin, not a direction. So the offset depends on where the ship happens to be in the world rather than on the path from laser to hit. Near the world origin it is almost nothing. Far away it pushes the spawn point a long way in an arbitrary direction. What I want is a small step along the vector from origin to hit, which is mineableHitPoint minus miningLaserOrigin, scaled by the same 0.01 and subtracted from the hit point.

The existing comment about over-unoffsetting when the laser comes from another direction, such as from under the player, still applies, so I'm leaving it. The point is still flattened to y = 0 afterward, which removes any vertical part of the step. A test should fire from a far-off origin and check that the spawn point lands within 1% of the laser distance from the hit.